In the daily allergy Excel export, the header is built with the routine meant for the on-screen data grid, so the spreadsheet's headings are wrong. Separately, in the single-item menu sheet, the closing border of the last item band can be drawn above that item's final row. Both should render correctly.

SetExcelDayAllergy prepares its header by calling SetDataAllergyHead, which is the header setup for the data view rather than the Excel sheet. Every other Excel path probably uses SetExcelAllergyHead, so I switch this call to that. The row and column writing that follows stays as it is. Before committing I still need to check that SetExcelAllergyHead accepts the same SearchType argument and lays out the columns this loop expects.

In the 献立表一品 border code, the block guarded by iCol >= 2 closes the last item band at KeyBreak1Max + 1, as its comment says. KeyBreak1Max is not brought up to the current iRow before that, so if the last item has more rows than the recorded maximum, the border lands above its final rows. I raise KeyBreak1Max to iRow when it is smaller, and keep the existing SetBorderLines calls. A test should export a final item whose row count goes past the earlier maximum and check that the closing border sits below its last row.